The test suite already drives the hero screens against the real tables, but the summoning, bag, gold-exchange and soul-extraction flows have no coverage. A regression in any of them only shows up in manual play. One example is award squares whose quality ring name comes back blank, so every square draws empty. I want tests that pin down what each of these screens sends to the server and how each reads the server's reply. They should run on the same real table data the hero tests use.

The fixture loads a fixed list of table names. For each one, `Field` looks up the matching `TableManager` field by appending an underscore, with one exception that maps "anim" to `motion_anim_`. Nothing outside the hero, skill, anim, item, function, global and dictionary tables is loaded. Any test that touches activities, draw configs, store prices or wake rows would therefore read empty tables.

The new tests need four more tables. The scroll-call detail reads activity 51 and its draw config. Pricing the next gold exchange reads `store_money_`. The award ring for heroes and souls comes from the wake row, which needs `hero_wake`. For `store_money` and `hero_wake` the default naming rule works. The activity tables probably live in plural fields, `activities_` and `activity_draw_configs_`, so I still need to confirm those names on `TableManager`. I'll extend the existing conditional in `Field` instead of renaming production fields to suit the test helper. Three special cases is the point where a small dictionary would read better, but a chained conditional keeps the change minimal and matches the existing style.

For summoning, I push an activity info that marks 51 open and an item sync that gives the role 12 of item 501. I then build a `DrawCallDetail` by hand. Its serialized fields are normally wired in the prefab, so the test must assign each sprite, label and button object itself. `hasItemHoders` has to be an empty array, not null, or `ShowBtn` may throw. The labels should read "12", "X1" and "X10". Clicking the ten button and then the one button must each send `MSG_CS_ActivityCommand` with id 51 and a single parameter holding `DrawType.kTen` or `DrawType.kOnce`. Testing both buttons in order catches a swapped handler.

The award ring test asserts on `UICommon.GetAwardRing` through `GetItemColorIndex`, not on raw strings. That pins the colour-word naming: prop item 102 gives index 2, and a soul of hero 3 gives index 0, the white ring. For heroes I only require a non-empty name, because the blank name is exactly the failure that shows as an empty square.

The bag test has to reach the non-public nested `BatchOperConfirmData` in `DorneLix.UI.UserBagPanel` through reflection. It then invokes the static `OnBatchOperConfirm` with a count of 3 and item 303. The expected request is `MSG_CS_PropItemOperByID` with type USE, ids holding 303 and `use_times` 3. A following item sync must leave a count of 3.

The gold exchange depends on manager state, so I call `CleanUp` on both `MixingIntoManager` and `BuyManager` first. The request must not be multi-buy. After a `MSG_SC_BuyInfo` reporting one buy, `money_buy_times` must be 1, and the store_money row at that index must cost 200 diamonds. That shows the next price follows the server count and not a local guess. The soul test sends 30 souls of hero 3 and checks that `index` and `cnt` are carried through. It then syncs the hero soul count to 0 and expects `SoulCnt` of 0. It also asserts that the function ids the get-gold panel and the summoning building use are aliases of the screens they name. The dependency on table contents is intentional: prices, item ids and qualities come from the real data.